The comments in the torque-profile upload handlers still point at old bug-tracker entries, such as "Bug # 28507", "Bug #29019" and "Bug#36233 EHO new code development". Those numbers tell a reader nothing about what the code does. Where a comment is only a ticket number, a reader has no explanation of why the selection-changed handler is detached around setting the "Upload Curve" item. The wanted result is comments that describe the behaviour in plain words, with no tracker references. The same cleanup is being done across the controls project, and this file should match it. Runtime behaviour must not change at all.

In `OnUploadArchivedClick` and the block just before it, several comments only name tickets. The comment before each `SetFirstItemToDatasetControl()` call reads "Bug # 28507 - Set the Data Set Combo box value to blank". One reads "Bug # 28507- Set the Combo Box value as 'Upload Curve'". Two bare "//Bug #29019" lines sit above the sequence that detaches `CmbCurveList_SelectionChanged`, sets `cmbCurveList.SelectedItem` to the `res_UploadCurve` string, and then re-attaches the handler. At the top of the method, "//Bug#36233 EHO new code development" sits above the device-model check for TEC2, Model500, EHO and M2CP.

The ticket prefixes add nothing, so I'll drop them where a description already follows. That leaves "Set the Data Set Combo box value to blank" and "Set the Combo Box value as 'Upload Curve'". The two bare "Bug #29019" comments are the worst case, because they hide the one non-obvious thing in those branches: the handler is unhooked on purpose so that changing the selection in code does not raise `CmbCurveList_SelectionChanged`. I'll replace each with a sentence that says exactly that. They sit in the open-curve and close-curve style branches after the reference buttons are disabled.

The EHO comment describes history, not behaviour. The condition that follows lists the models itself, so I'll delete the comment rather than reword it. One thing I won't touch is how that condition reads, with mixed `||` and `&&`. That is a logic question, not a comment one, and it doesn't belong in this cleanup.

The other files in this sweep follow the same pattern: removing "bug20120214-1", rewording the code-page 1254 comment, renaming the "T0065724" region to "FST start validation", and so on. I'll keep this file consistent with them. Every edit is comment-only, so there is nothing new for a test to check. The existing tests should still pass, and the only check worth doing is that the file builds and no statement was changed by accident. A quick search for "Bug" in the remaining comments of this file afterwards would confirm nothing was missed.